The legal-person business class still declares its operation, session and package context bindings through the old REnvironment.ContextParameters enumeration. Those bindings should use the attribute's own identifiers, matching how context parameters are now declared elsewhere, so the class compiles and binds consistently with the rest of the business layer.

Right now the class-level RContextParameter attributes take REnvironment.ContextParameters.Operation, Session and Package and map them to the stored-procedure parameters p_nOPID, p_nSEID and p_nPHID. The way context parameters are identified is moving off that REnvironment enumeration onto values exposed by RContextParameter itself (OPID, SEID, PHID), so this file has to follow or it will reference the old identifiers. The procedure parameter names stay exactly as they are. Only the source of the context value changes, and the RSavedClassProperty attributes around them are untouched.

I'm using the attribute's own identifiers rather than keeping an alias to the old enum. That keeps one naming scheme, and the short names line up with the parameter suffixes. Other business classes probably still use the old form, so a project-wide search for REnvironment.ContextParameters is needed. A test should check that saving still fills p_nOPID, p_nSEID and p_nPHID with the operation, session and package values from the current context.